Inside PowerWindow, the unqualified `Math.Min` calls that shorten long labels can no longer be relied on to mean the .NET framework's Math class. The same holds in PivotTableWindow, SegmentationWindow and DistributionExplorer. This risks build errors or the wrong method being used. Ribbon and button labels longer than 20 characters must still show their first 20 characters plus "...", and min/max helpers must keep the framework's behaviour, including NaN.

In PowerWindow, three places shorten a name once it is longer than 20 characters: the column label on `ribbonSegment`, the measure label on `ribbonMeasures`, and the `groupTimeFrame` text. Each one takes `Substring(0, Math.Min(20, ...))` and adds "...". Inside that branch the length is always over 20, so the minimum is always 20, and a 25-character name shows as 23 characters. The trouble is the bare name `Math`. The calls only work if `Math` resolves to `System.Math`. Something else in the project named `Math` is probably now reachable from these classes, which makes the name ambiguous or points it at the wrong type. That needs a look, but the fix does not depend on the answer.

I will fully qualify each call as `System.Math.Min` (and `System.Math.Max` in DistributionExplorer). I could instead add an Imports alias or rename the conflicting type. Qualifying the call is local, easy to read, and does not depend on what gets imported elsewhere. Other files with bare `Math.` calls probably need the same treatment. Tests should check three things: a 25-character name gives a 23-character label, a name of exactly 20 characters is left as it is, and `MinOf`/`MaxOf` still return NaN when either argument is NaN.